The race manager decides two rules by comparing the race type id with bare numbers: 1 for the time-limit failure at the finish and 2 for the lap-pass handling. Nobody can tell which race modes these mean without looking elsewhere. The hero-event message is also shown through a UI method with a crude, unprofessional name. Readers need both to say what they mean, and race behaviour must not change.

When a race finishes with RACE_FINISHED_SUCCESS and the type id is 1, I turn the result into RACE_FINISHED_NOTIME if hero.totalTime is strictly greater than the last entry of TimeLimitPassStandard. OnPassLap returns early unless the type id is 2, the car is at standing 0, it has not finished, playerCount is at least 2 and the status is Racing. I'll replace the 1 and 2 with named int constants on RaceType. I could use an enum, but Id is passed around as a plain int (RaceConfig hands info.RaceType.Id to its constructor), so int constants avoid casts. The constants must keep the values 1 and 2 exactly. The comment calls type 1 a time-attack race, so I should check that the constant's name fits that mode.

OnHeroEvent calls a UI method that I'm renaming to ShowHeroEventMessage. That name has to change in the RaceUI interface and in RaceUIImpl together, and any other implementers of RaceUI probably need a look too. Tests should pin down that type 1 over the last limit gives NOTIME, that a time exactly at the limit stays SUCCESS, and that OnPassLap does nothing for race types other than 2.